The methods that copy files to and from the Download location are named with a misspelling, "Dwonload". The typo makes the code harder to read and search, and it invites more misspellings. The names should spell "Download" correctly, and behavior must not change.

Two private methods in this class carry the typo. KopiujDoDwonload is called at the end of setup, after Timer1Create(1000) and LoadParameters(). KopiujZDwonload returns a bool and is called in the timer handler when btnPrzerwij is enabled. There, after t.Stop(), Finish() runs only when the copy succeeds, meaning the method returned msg == "". My fix is a plain rename of both methods to KopiujDoDownload and KopiujZDownload, with each call site updated. I leave the bodies alone, including the msg and msg_wynik handling.

Both methods are private, and the usages I know of are in this file, so the rename should stay local. Still, I want a project-wide search for "Dwonload" to check for reflection, string references, or partial-class uses elsewhere. No test is needed beyond a clean build and a check that both paths still run the same way.